In the criteria code that maps object GUIDs to DNs, the search loop variable is called `result2`, right beside a dictionary called `result`. The two are easy to confuse when reading or changing the loop. The variable needs a name that says it is a single search result, with behaviour unchanged.

The loop goes over `searcher` and takes each `AdmSearchResult`. It reads its GUID with `GetObjectGuid()`. It adds the GUID and `AdsPath.DN` to the `result` dictionary only when the GUID is present, is not already a key, and the path type is `AdsPathType.DN`. The loop variable is named `result2`. That sits one character away from `result`, so a line like `result.Add(resultGuid.Value, result2.AdsPath.DN)` is hard to read and easy to get wrong. I am renaming it to `searchResult`, which says what it holds and stays clearly apart from the output dictionary. Renaming the dictionary instead would touch more code around the loop, and the loop variable is the name that is actually unclear.

This is a rename only. The three conditions, the comment about other path types, and the `try` block stay as they are. Every use inside the loop body has to change together, since a missed one would fail to compile rather than change behaviour. The same kind of cleanup applies to similar vague names in connector code nearby. Existing tests of the GUID-to-DN mapping should pass unchanged. They should cover that duplicate GUIDs are skipped and that non-DN paths are left out.